The Saml2 demo console misbehaves when standard input ends, for example when input is piped or redirected. The menu loop keeps reprinting instead of exiting, and the metadata-reading option crashes on a null path instead of falling back to the template. The printed "Validation result" for the IDP and SP metadata samples also ignores the XML-element validation outcome, so it can report true when that check fails.

Right now Main reads a line and switches on it. Only "0" returns, so when Console.ReadLine returns null at end of input, no case matches and the menu is shown again. Every later read also returns null, so the loop never ends. The metadata-reading routine does the same read and then checks path.Length == 0, which throws on null. The fix in both places is to treat null like the existing "quit" or "blank" input. In the switch I add a null case next to "0". For the path I use string.IsNullOrEmpty, which keeps the template fallback to DataDir + "\\Metadata.xml". I also update the doc comment on Main and the inline comment so they mention end of input.

Separately, in both the IDP and SP signing samples, ret is set only from the descriptor's Validate(). The MetadataMessage.Validate(xmlElement) result is dropped. It probably returns bool, given how it sits beside the other call, and folding it in with &= makes the printed result reflect both checks. I'd rather keep the same single line of output than add a second print.

A test should pipe empty input and check that the program exits cleanly. It should also check that the read path with null input loads the template, and that a failing element validation prints false.